Three problems on this admin info-management page. Paging through results after a keyword search drops the search and shows the unfiltered list. When the chosen keywords contain quotes, backslashes, angle brackets or line breaks, the keyword picker popup fails to fill the opener's keyword box and close. A missing dataset also crashes the long-text trimming. All three should work reliably.

Right now TPager1_PagerChanged always calls DataGridBind, which probably rebinds the full, unfiltered list, so any keyword search is lost as soon as the user changes page. The search is driven by Butselect_Click. When txtKEYWORDS has text, the simplest fix is to route paging back through that handler with EventArgs.Empty, and fall back to DataGridBind otherwise. I could store the filter separately, but the textbox already holds the search state across postbacks. I should check that Butselect_Click respects the pager's current page and does not reset it. InterceptLongText dereferences ds.Tables[0] directly, so it needs an early return when ds is null.

The popup writes key straight into a single-quoted JavaScript literal inside a script block. A quote or newline in any keyword ends the string early. A literal closing script tag would end the block. I'll add a small helper that escapes backslashes first, then both quote types, then < and > as \x3c/\x3e, then CR and LF. Tests should pin keywords with an apostrophe, a backslash, a newline and "</script>", check that the opener gets the exact text, and check that paging keeps the filter.